The DataForm test that switches between the commercial and industrial radio buttons only ever does so with no controller chosen. A user usually picks a controller before changing the customer type. The test should cover that case and still check that the controller list holds exactly the smart controller entries.

Right now the test opens DataForm and sets radioButton_industrial, then commercial, then industrial again. Only after that does it read comboBox_ctrl through reflection and compare its item count with info.controller_smart.Count. The first industrial click adds little, and nothing is ever selected in the combo. So any handler that reacts to an existing selection while the list is cleared and refilled is never run. A stale index or a list that is not fully rebuilt would go unnoticed.

I'd rather reshape the existing test than add a second one. I fetch comboBox_ctrl first and set SelectedIndex to 1 in place of that first industrial click. Then the commercial-to-industrial switch happens with a live selection, and the count assertion stays as it is. Index 1 assumes the combo already holds at least two items right after Show, so I still need to confirm what the form loads at startup. If it holds fewer, the setter throws and the test fails, which is at least loud rather than silent.